When the control's template is applied before its first Loaded, the content is moved into the overlay before popup detection and the IsOpen binding have run. Inside a popup, the overlay can then ignore popup state. Setup should happen first.

In the WPF branch of this method, which is probably the template-application override, the code calls MoveContentToOverlay whenever _webBrowserOverlay is null. Popup detection and the IsOpen binding (SetupForUseInPopup, guarded by _isSetup) currently run only on the first Loaded. Template application usually precedes Loaded, so the overlay gets built while _isInsidePopup and _isPopupOpen still hold their defaults. I could drop the overlay creation here and wait for Loaded, but that would delay showing the content. I prefer to run the setup here as well, guarded by the same _isSetup flag, so whichever event comes first does it exactly once.

The Loaded handler probably already checks _isSetup, but I need to confirm that so the IsOpen binding is not added twice. I'll update the field's doc comment to match. A test should apply the template to a control inside an open popup before Loaded and check that the overlay follows IsOpen. It should then raise Loaded again and check that setup does not run a second time.